Remove the casts in the tree-building code that do nothing. Today, calls like Parent.AddChild on tree nodes cast results or receivers to interfaces they already have. The casts clutter the code, hide the real types involved, and can trigger analyzer warnings. Behaviour must stay exactly the same.

In CreateUserNode, the result of Parent.AddChild is cast to ITreeNodeExt even though Parent is already an ITreeNodeExt. The cast is only redundant if AddChild already returns that type, and then it does no work. The same pattern shows up in the related controls: nested casts through ITreeNodeExt on a root node already cast to ITreeNodeExt2, ITreeNodeExt2 results cast back to ITreeNodeExt2, an INode cast before GetChilds, a ReportingUserSetting cast on an indexer, and a typed null passed to CommonBox.ShowCritical. Removing these casts only compiles if the interface return types actually line up. I expect they do, but the signatures still need a look.

I am dropping each redundant cast rather than adding helper methods, because the goal is cleanup with no change in semantics. One edge case is that removing an upcast can change which overload gets picked, for example the untyped null passed to ShowCritical. I will confirm that no ambiguity appears there. A build without new warnings, plus the existing tree-population behaviour, is enough to pin this down.